The command editor code that searches project items for code elements and generates the commands class uses placeholder-style local names such as `obj` and `item1`. These names say nothing about what the variables hold, which makes the search loop and the file-generation path harder to read and review. The same kind of naming (`bmp2`) also turns up in the ribbon sample's image scaling. I want these locals renamed so that each one says what it is: the project item being searched, and the file added to hold the commands class. Behaviour must stay exactly the same.

In the element search, the loop walks `projectItems` and calls each item `obj`. For each one it checks its `FileCodeModel` with `SearchForCodeElement` and returns the first match. After that it recurses into the item's nested `ProjectItems`. The comment already calls it a depth-first search, but the loop variable hides that it is a `ProjectItem`. Later, the result of `project.ProjectItems.AddFromFile(commandsClassPath)` is stored in `item1`. It is checked against null, which throws an ApplicationException. It is then used twice through its `FileCodeModel`: once to add the default namespace, and once to add `_CommandsClassName` at top level when no namespace is set. "item1" suggests a list of items, and there is only one: the generated commands file.

I'll rename `obj` to `projectItem` and `item1` to `commandsFileItem`. These are plain local renames. The names are scoped to the foreach and to the generation method, so nothing outside depends on them. I'm not restructuring the search, for example by extracting a helper for the two branches, because the aim is readability with zero behaviour risk. The same goes for the sample's `bmp2`, which becomes `scaledImage`, kept separate from this file.

The main thing to check is that every use is updated. The loop uses the variable in two places, `FileCodeModel` and `ProjectItems`. The added item is used three times: in the null check and in both `AddNamespace` and `AddClass`. The new names must also not shadow another local in those scopes. In the search method, `codeModel`, `element` and `codeElement` already exist, and `projectItem` clashes with none of them. No new test is needed beyond the existing behaviour. Building the project and running the command editor once to create the commands class, with and without a default namespace, confirms the generated file is unchanged.